When I pick "新規" in the レコード識別 box, save, then open another comment and pick "新規" again, the second record does not get 3 saved. A name picked on a newly loaded or cleared record should always take effect, even if it matches the previous pick.

The clear routine and the grid load only assign cboレコード識別.Text: "" when clearing, and the stored レコード識別 value when loading a row. Setting Text like this probably leaves SelectedIndex where the last pick put it. So when the user picks the same item again, the index does not change and the selection-change handling that turns a name into its code probably never runs. The box then shows the name, but the record keeps its loaded value, 0 in the test case.

My fix is to set SelectedIndex to -1 before assigning Text in both places. That forces any later pick to count as a real change, and the displayed text stays what it is now. I prefer this to adding more logic to the change handler or the update routine. Both places need it: the clear path for new entries, and the double-click load path. A test should save "新規" on one record, load ID 3 by double-clicking the grid, check the box shows "0", pick "新規" again, save, and confirm that ID 3 is stored as 3.